On the results screen, a guest who taps "Back to room" twice, or who taps it and then quits while waiting for the host, keeps getting events for that room after they have left it. If the host later leaves, the player is shown a host-left message for a room they are no longer in. After a guest leaves, the old room should stop affecting them completely: no dialogs and no navigation, whether they left from the lobby or from the results page. This matters because the stray popups confuse players who have already moved on.

Today, when a guest taps BackToRoom in the results view model, it sets their status and then subscribes two Firestore listeners, stored in _currentRoomListener and _playersRemovedListener. Guests do not navigate on their own: the room listener waits for the host to set the status to InLobby, and the players-removed listener reacts to the host leaving. Nothing stops a second tap from running the same code again, so the fields are simply overwritten. The first pair of registrations is never disposed and stays live for the rest of the session.

That leak explains the double-tap symptom. Whatever releases the listeners when the guest follows the host into the lobby can only reach what the fields hold at that moment, which is the second pair. The orphaned first pair keeps watching the room, so after the player leaves from the lobby, a later host departure still fires the handler. QuitRoom has a related problem. It deletes the player from the room and clears CurrentRoomId, but it leaves any BackToRoom listeners running, so the same stale dialog appears after a quit.

I want to fix this at the point where the listeners are created, not by guarding inside the handlers. If BackToRoom disposes whatever _currentRoomListener and _playersRemovedListener currently hold before it subscribes again, a second tap replaces the first set and only one set ever exists. In QuitRoom I release the same two listeners right after clearing CurrentRoomId, and only once the delete has succeeded. If DeletePlayerInRoomAsync throws, the player stays in the room and should keep following the host, so disposing earlier would be wrong. The existing DisposeListener helper is probably safe to call on a null field, which covers a quit without any earlier BackToRoom, but I should confirm that. Making the button ignore a second tap would also work, but then a retry after a failed first attempt could not re-subscribe.

For the tests, the ShowResults helper builds a room with a random Id. Rooms created through CreateRoomPage take their host's Id, and the players-removed handler probably relies on that to recognise the host. So the helper should give the room the host's Id: the signed-in player's when hostIsMe is true, otherwise the second player's, whose Id becomes room.Id. Without that, deleting the host in a test might never look like a host departure, and the new assertions would pass for the wrong reason. The helper's summary comment needs to mention this.

The lobby test should tap BackToRoom twice, wait for NotReady, and let the host move the room to InLobby as before. It then leaves from LobbyPage through the "Do you want to leave the room?" dialog and waits for PlayOptionsPage. Next it records UserDialogs.Shown.Count, deletes the host (opened.Room.Id) from the room, lets the UI thread settle, and asserts the count has not changed. The quit test should do BackToRoom, wait for NotReady, and only then quit. I keep its existing checks: two players remain before the user confirms, Bea is the only one left afterwards, and CurrentRoomId is Guid.Empty. It then deletes Bea, the host, and asserts that no new dialog appears.

The CANCEL path in the quit test is still worth keeping. It shows that cancelling leaves both players in the room.